The crew view model holds the working-list state internally, but the screen cannot bind to it. The list-type dropdown and the user's choice, the Recent/Standard/Mobilisation/Operational toggles, the embedded working list, the button's enabled state, the item count, whether the list is open, and whether any OWL-type items exist are all affected. Changes to these values never reach the UI. The crew screen should expose each of these values so the view can read and set them, and so the view refreshes whenever any of them changes.

In this crew view model, the last region ends with the private `_showBiodataPageCommand` field, and the class closes right after it. The class probably already keeps backing fields for the working-list state: `_selectedWorkingListTypeId`, `_workingListTypes`, `_userSelectedWorkingListType`, the four `_is…WorkingListSelected` flags, `_workingList`, `_isWorkingListButtonEnable`, `_workingListCount`, `_isWorkingListOpen` and `_isAnyOWLTypeItemExists`. I still need to confirm where each one is declared. There are no public properties over these fields, so XAML bindings have nothing to attach to, and any code that assigns the state cannot notify the view.

I will add one public property per field at the end of the class. Each getter returns the field. Each setter assigns the field and then calls `RaisePropertyChanged` with a lambda that names the property. This is the notification style the surrounding view models already use. Plain auto-properties would compile, but they would never raise change notifications, and the view would go stale. A new `Set`-style helper would work too, but it would be the only one of its kind among many properties written the long way. The types follow the fields: `string` for the selected type id, `List<Lookup>` for the types, `Lookup` for the user's selection, `WorkingListViewModel` for the embedded list, `int` for the count, and `bool` for the rest.

The setters do not compare the old and new values, so assigning the same value still raises a notification. That matches how the other properties are written. I will keep it that way rather than change behaviour for only this class. Replacing `WorkingListTypes` with a new list raises a notification, but changing items inside the existing list does not. Callers need to assign a fresh list. The names have to match the existing bindings exactly, including `IsWorkingListButtonEnable` and `IsAnyOWLTypeItemExists`, or the bindings will silently fail.

The same gap exists in other view models, so this work spans several files. Another crew view model needs `SelectedWorkingListTypeId` and `WorkingListTypes`. Several `ViewModelBase` classes need properties such as `AuxiliaryList`, `HoldVentilation`, `IsInEditMode`, `GroupTypesList`, `CurrencyList`, `OperationsLookup` and the pollution-category selections. I will fill them all in the same style. A test should set each new property on this view model and check two things: the getter returns the assigned value, and `PropertyChanged` fires exactly once with the matching property name.